The change-password form currently shows the current password, the new password and its confirmation as plain text while the user types. Anyone watching the screen can read them. All three fields should mask what is typed, like a normal password prompt.

This is the designer setup for a password-change form in PrineZo.Forms. It has three text boxes: TextBoxCurrentPassword, TextBoxNewPassword and TextBoxNewPasswordConfirm. Each one gets a name, a size of 400 by 43 and tab indices 0, 1 and 2. None of them has any masking set, so the characters show in the clear. That is the whole cause.

I'll set UseSystemPasswordChar to true on each box. Setting a custom PasswordChar would also work, but the system option gives the platform's standard bullet and behaviour and needs no choice of character. The setting belongs in the designer initialisation next to the other properties, so the form designer keeps it. No event code is needed. Text still reads normally, so any comparison or submit logic probably stays as it is, though I'll check it. A quick check should confirm all three boxes show masked input, that tab order is unchanged, and that matching and mismatching confirmation still behave as before.